Our WCF service proxies leak channel factories when a call fails. Each proxy method opens a factory, makes one call and closes the factory, but only when the call succeeds. If the service throws, times out or faults, the factory and its channel are left open. Under repeated failures this builds up open connections and resources on the client. Every proxy method should release its factory on every path, success or failure. Callers must see the same results and the same exceptions as today, including the existing wrapped message and the original inner exception.

Every method in this proxy follows one shape. It calls GetFactory, creates a channel, awaits a single operation and then calls channelFactory.Close before returning. Most methods wrap this in a try/catch that rethrows as a new Exception with the message "The configuration of en point has problem" and the original as the inner exception. Update has no try/catch at all. In each case Close runs only if the awaited call completes normally. Any fault, timeout or communication error jumps straight past it, and the factory is never closed or aborted. The sibling proxies for payment methods, sales experiences and purchase order types have the same shape, so I am fixing them all the same way.

The obvious shortcut is a using block, but I don't want it. Disposing a ChannelFactory calls Close, and Close on a faulted factory throws. That exception would replace the one the caller actually needs. Moving Close into a finally has the same problem. What I want is to keep Close on the success path so a healthy factory shuts down gracefully, and to add a finally that calls Abort. Abort tears the factory down without a graceful handshake and does not throw on a faulted factory. On the success path it runs after Close has already finished. I expect that to be a harmless no-op on a closed factory, but it is worth confirming.

For the methods with a catch, I hoist the declaration above the try and initialise it to null, so the finally can see it. GetFactory itself can throw while the variable is still null, so the finally uses channelFactory?.Abort(). Update calls GetFactory before its try, so the variable is always assigned there and a plain Abort is enough. In the other files, Add, Update and Delete get the same treatment.

The exception behaviour has to stay exactly as it is. The catch blocks still wrap with the same text, and Update still lets exceptions through unwrapped. The finally only adds cleanup. If Close itself throws on the success path, that exception is inside the try and gets wrapped, which is what already happens today, and the finally then aborts the factory. The messages are inconsistent across methods: some have a trailing space and some do not. I am leaving them alone, because tests or callers might compare them.

I should also check GetFactory and any other proxy classes in the project that use this create-call-close pattern. There are probably more than the ones I have looked at, and they should be handled consistently. I won't touch how GetFactory builds its factory. Caching factories would be a bigger design change.

A test should use a fake or stub IContract service whose operation throws. It should assert that the factory ends up in the Closed state, since Abort moves it there, rather than staying Opened. It should also assert that the caller still receives an Exception with the existing message and the original as InnerException. A second case should cover a successful call, checking that the response comes back unchanged and the factory is closed without any error from the extra Abort. Update deserves its own failing-call case, to pin down that its exception still arrives unwrapped.